The engine fixture that tests use builds a CBSPEngine and a fresh test map in its own folder. Its resource locator still has no user path, so tests that read or write user files cannot count on a known place. It should point at a folder under the test's own folder.

Right now the fixture constructs the engine, initialises it on the panel's handle and resizes it to 320 by 240. It never touches the resource locator's user path, which is probably left at whatever default the engine picks. That can leak outside the test's isolated folder or change between machines. I'll set the user path to a "game" subfolder of this.Folder, right after the resize, through CBSPEngine_GetResourceLocator and CResourceLocator_SetUserPath.

The native call wants an sbyte*, so I marshal the path with StringToHGlobalAnsi and free it straight afterwards. This assumes SetUserPath copies the string rather than keeping the pointer, and that still needs a check. I don't create the "game" folder myself. Whether the locator needs it to exist is also worth a look. The class summary should mention the user path. A test should confirm that user-path lookups resolve inside this.Folder.